The hymn list has no way to get hymns out of the app as a document. Worship leaders want to export hymns to PDF and share the file through the device's share sheet, for printing or handing out. They should be able to give a range of hymn numbers, From and To. With both left blank, the hymns currently shown in the list are exported. A bad range, such as From greater than To or a number that does not parse, should bring up an "Export PDF" alert that explains the problem. It should not fail silently or crash.

Today HymnListViewModel takes only an IHymnRepository. It exposes search, open, edit and delete commands over the loaded Hymns, plus a SearchText property. Nothing produces a file. The Bible page is gaining a PDF exporter service in the same effort, so I will inject that same PdfExporter into the view model. That keeps the layout and the file writing in one place rather than building a second PDF path for hymns. The view model also needs ExportFrom and ExportTo string properties for the page's entries, and an ExportCommand. The page and the DI registration need a look to pass the exporter and bind the new fields and an "Export PDF" button.

For parsing, I keep the raw text in the view model and leave validation to the exporter's ExportHymnsAsync. A blank field becomes null, meaning unbounded. Text that does not parse as an int becomes 0. I map it to 0 on purpose, because the exporter already refuses non-positive numbers with its own message, so a typo and a zero give the same error. The exporter reports bad ranges by throwing ArgumentException. I catch only that exception and show its message through Alert with the title "Export PDF". Anything else, such as an I/O failure, should still surface rather than being swallowed as a validation message.

On success I hand the file path to Share.Default.RequestAsync in a ShareFileRequest titled "Hymns". I pass the current Hymns collection, so a blank range exports what the user sees after searching, not the whole database. Whether the exporter reads From/To as a filter over that collection or over all hymns is for its code to decide, but passing the shown list fits the documented "both blank" behaviour.

A test should go through the real hymn list page. Setting From to 5 and To to 2 should produce an alert that begins "Export PDF: Enter a positive hymn number From and To". Setting 1 to 2 should produce exactly one shared request, whose file starts with "%PDF". The same test can also cover the Bible passage export, which shares through the same mechanism.